The activity hall's city-war tab shows nothing useful. When a clan-territory reply arrives outside a city-war copy, it is stored under the current level's territory id, not the territory the tab asked about, and the panel is never refreshed. The tab should display the reply it requested.

Right now on_clanter_res always files the reply in _clanter under Curltpid. That is right inside a city war's copy, where the level is the territory. Outside it, though, the request comes from the activity hall's city-war tab, and Curltpid points at whatever level the player is standing in. The reply carries no territory id, so the data lands under the wrong key. Nothing tells ActivityHallPanel either. I can't read the id from the message, so I key it by context. When in_level is true I keep Curltpid. Otherwise I use the territory the tab asks for, which is 4 for camp 2 and 2 for the other camps, based on PlayerManager.characterInfo.camp.

Outside a level I also push the reply to GUIManager.ActivityHallPanel through UpdateCltWarInfo, guarding against the panel being null when it is closed. That method probably still has to be written on the panel side. Its request must ask for the same territory mapping, or the stored key and the request will drift apart.

A test should pin down three things. A reply inside a level is stored under Curltpid. Outside a level it is stored under 4 or 2 depending on camp. The panel is updated only when it exists.